Calling Parse a second time on the same formula parser instance leaves the first formula's parameters in place and appends the second formula's after them. Reusing a parser then yields wrong parameter lists. Each parse should reflect only the formula just parsed.

Today Parse fills _sqlParams and _substParams while it iterates the PARAM captures, and nothing ever empties them. The field comment even documents this: a second parse on one instance appends after the first. So anyone who reuses a parser object gets stale entries ahead of the new ones, and index-based lookups land on the old formula. I want to clear both lists at the point the regex has matched, just before the capture loop. Clearing at the start of Parse, before the match, is the other option. Clearing only on a match means a failed parse leaves the previous contents alone, which keeps things consistent with how the other fields, such as ErrorValue, are only assigned on a match.

The same accumulation exists in the sibling parsers with _substParams and _params, so those get the identical clear, and their comments change too. The comment on _sqlParams here needs rewriting to match the new behaviour. A test should parse two different formulas in turn on one instance and check that both parameter lists contain exactly the second formula's entries, in order.